In two actions of the packaging lot controller, the result of `_packagingLotService.GetAsync` is stored in a variable named `isExist`. The name reads like a boolean, but the variable holds the fetched entity or null. The name should say what the value is, so the code reads clearly.

Both lambdas passed to `ExecuteFunction` work out `currentApplicationId` from `applicationId ?? user.ApplicationId` and fetch the packaging lot with `GetAsync`. They keep the result in `isExist` and throw `ArgumentException("NotFound")` when it is null. The behaviour is fine. The problem is the name: it suggests a bool, yet the value is the entity itself. Code further down in these actions may want to use the loaded object, and it should not have to reach for something called `isExist`. I am renaming it to `entity` in both places. I am not swapping it for an existence check, because that would change the service call and the current flow for no gain.

This is a local rename only. The null check and the exception text stay the same. I should look at the rest of each lambda for later uses of the old name so the code still compiles. The same cleanup also covers other files: the `SendEmailDecine` → `SendEmailDecline` typo, the logger type in `QRExtendController`, and a clearer namespace alias. No new tests are needed. The existing not-found and success paths for these actions should still pass unchanged.